Several problems in the Tiến Lên Miền Nam table view show up after reconnects and at game end. On reconnect, cards go to the wrong seats, and the view can throw if the server lists players in a different order or has fewer entries than there are seat views. The same player can end up with a second seat view. At game end, one player's instant-win hand (six pairs, five consecutive pairs, four twos) stops card and chip updates for everyone listed after them. After a chip update, the stored money holds the change, not the total. The start-permission flag should also begin as true.

The reconnect handler walks listPlayersView and reads listPlayers at the same index. The comment there admits this relies on the server sending players in the order the views were created, and it throws when there are more views than players. A seat order that differs from the server's list puts the local hand, listBaiCuaMinh and plMe on the wrong view. Each view already knows its player's name through GetNamePlayer, so I will look up the matching entry in listPlayers by displayName and use that index j for all data reads. The view index i stays in use for view work. When no entry matches, I skip the view. It is better to leave that view's cards alone than to guess. Display names are probably unique per table, since the local player is already identified by comparing against UNAME.

The duplicate guard when seat views are added checks listPlayersView.Contains(pl). pl is the view just created, so a reference check will probably never find it already in the list, and a second view for the same player slips through. I will check by player name through GetPlayerViewWithName(dataplayer.displayName) instead. It is a name-based lookup, probably already used elsewhere in this class, and it fits the reconnect matching. The count limit against nUser stays as it is. The existing path that destroys a rejected view should still run unchanged, but I want to confirm it keys off the same condition.

In the game-end loop, each player's 13-card hand is tested for six pairs, five consecutive pairs and four twos. A match shows the label and then calls break, which leaves the whole player loop. Every player after that in listPlayer then misses SetCardKhiKetThucGame and the chip update. What we want is to stop checking patterns for that one player only, so continue is the right choice. It skips the rest of the current iteration's checks and the loop moves on to the next player. I need to confirm nothing after the pattern block in the same iteration still has to run for the matching player. If something does, continue would skip it too, and I would need to restructure the block. The comment will be updated to match.

In the money handler, the server sends a change. The code adds it to tien and shows the result, but pl.money keeps the delta. Anything that reads pl.money later would probably treat a change as a balance. Writing tien back into pl.money after the add keeps the data and the display consistent. The catch is that the handler must not run twice on the same object, because the second run would add a total as if it were a delta. I should check where pl comes from.

batDauGameDuocChua defaults to false today. Its name suggests it gates whether the game may start yet. Defaulting it to true lets the first start through without waiting for something to set it. I still need to check every place that writes it, so that nothing now relies on it starting false.

Tests should cover these cases. A reconnect where the server's player order differs from the view order should give each view its own cards and set plMe on the local player's view. A reconnect with fewer players than views should not throw. Adding the same player twice should leave one view. A game end where an early player holds six pairs should still update every later player's cards and chips. After a chip delta is applied, pl.money should hold the new total.